The capture form misbehaves when things go wrong. If a frame grab fails, it quietly asks for another frame and keeps retrying. Clicking start without choosing a driver, or with a camera that can no longer be found, gets no clear answer. Other failures in the button handler are swallowed without a word. The form also stays registered for USB monitor events after it closes. The user should get a plain message for each of these cases, no endless retries, and the form should stop receiving device events once it is closed.

Today the photo handler catches a failed save, decrements imgnum, and calls this.c.GetImage() again. If the failure keeps repeating, that becomes an endless loop of grab requests and the user never learns why. I'll keep the imgnum decrement so the next frame reuses the number. In place of the re-request, I'll show "拍照错误：" with the exception message. The sibling capture forms are getting the same treatment, so behaviour stays consistent across devices.

The start button has two gaps. In the branch where the driver combo is shown, it checks the endoscope selection but not comboBox2. So I'll add a guard that shows "先选择驱动！" and returns, leaving the button text unchanged. In the other branch, GetFilter() can probably return null when the chosen camera is gone. That null is then passed straight into PriViewVideo, so I'll stop with "未找到所选内窥镜！" first. The bare catch at the end of the handler hides everything. Showing ex.Message is crude, but it beats silence, and the other forms are getting the same.

The event sink is the other issue. CurrentcPoint and cookie are locals in the constructor, so nothing can call Unadvise later. The COM connection point then keeps a reference to the form and can keep firing _IUsbMonitorEvents into it after it closes. I'll promote both to fields and call CurrentcPoint.Unadvise(cookie) in the teardown block that already disables timer1 and disconnects the monitor. I also want a null check before CurrentM.monitor.Disconnect(), because the monitor may never have been created. One thing still needs a look: Advise only runs when creation and the license step succeed. If the teardown block can run when Advise never happened, CurrentcPoint would be null there, so I need to confirm that block's condition matches.

Tests should pin down a few things. Clicking start with no driver selected shows exactly "先选择驱动！" and leaves the button reading "选择驱动". After the form closes, the listener thread joins within a timeout. A failed grab reports an error instead of looping. Checking that no events reach a closed form is harder to observe directly. A close followed by reopening the form without errors is probably the practical proxy.